The Chiron payments test builds its telemedicine patients with external IDs taken from a static counter shared across every run in the process. If the test runs more than once, or the fixture's order changes, the patients get "P-3", "P-4" and so on instead of the IDs the test expects. Each test should give its patients fixed, predictable external IDs so results do not depend on what ran before.

At present `TelemedicineVisit` assigns `patient.ExternalID = "P-" + ++_patients`, where `_patients` is a private static int. Statics live for the whole test domain and are never reset, so the first call only yields "P-1" in a fresh process, and only if nothing else has called the helper yet. Anything later in the test that matches on the external ID, probably the hub's view of which patient was paid, breaks or passes by accident depending on run order and on repeated runs, for example in a test runner that keeps the process alive.

I could reset `_patients` in a setup method, but that still hides the link between the ID and the appointment inside the helper and relies on every future test remembering to reset it. It is simpler and clearer to have the caller pass the external ID in. I'll add a `string externalId` parameter, drop the static field entirely, and have the paid visit use "P-1" and the cancelled one "P-2". Both calls sit in this test, so no other callers need updating, though any other use of the helper in the file would need a look. The test should then pin down that the payment lines up with "P-1" and that "P-2", the cancelled appointment, is left out, whatever ran before it.